The Common Master form, like many other forms in the application, ends itself by disposing directly when the user presses Exit or after a successful add or update. That skips the normal Windows Forms closing sequence, so FormClosing and FormClosed handlers never run and owners or callers are never told the form closed. Every exit and successful-save path should go through the normal close sequence.

Right now btn_Exit_Click calls Me.Dispose(), and the save handler does the same after AddCommonMaster succeeds and after UpdateCommonMaster succeeds, whether or not the wizard is on. Disposing tears the form down without raising FormClosing or FormClosed, so closing logic hooked to those events is silently skipped. Calling Me.Close() instead runs the standard sequence: events fire, a closing handler can cancel, and a modeless form is disposed afterwards anyway. I am making the same swap in the other forms that end this way, including the ones that call myStartupForm.MYHome() right after, so behaviour stays consistent.

One edge case needs a look. A form shown with ShowDialog is only hidden by Close, so its caller should dispose it, probably with a Using block. I need to check how frm_CommonMaster and the other forms are opened. The comment above btn_Exit_Click still says Dispose closes the form, so it should be reworded. A test should check that FormClosing and FormClosed fire on Exit and after a confirmed successful save. It should also check that the form stays open when the user answers No or the save fails.